The bank transfer export code, which builds fixed-width records from the payer fields and the transfer grid, is full of `.ToString()` calls on values that are already strings. Examples are a `new string(...)` built from the digits of an account number, or `textBoxUtaloNeve.Text`. The same clutter appears in every export format. It makes the long padding expressions hard to read and review. I want these redundant conversions cleaned up across the export routines, with every generated file staying byte-for-byte identical to what is produced today.

In this export routine the payer account is reduced to its digits with `new string(textBoxUtaloBSzama.Text.Where(char.IsDigit).ToArray())`, and then `.ToString()` is called on the result. The branch that writes the payer name appends `textBoxUtaloNeve.Text.ToString()`, and it computes the 35-character padding from the length of that same converted text. In the item loop, the space padding after the payee account also takes the length of a digit-only string that has been put through `.ToString()` again. `new string(...)` already yields a string, and `TextBox.Text` is already a string. On a string, `ToString()` returns the same instance, so each of these calls does nothing.

There is no behaviour bug here, only noise. The expressions already nest several parentheses deep, and the extra conversions make it harder to see which value is being measured for padding. I'll delete the redundant calls and leave the expressions otherwise intact. I could introduce locals for the repeated digit-extraction of `Cells[1].FormattedValue` or use `PadRight`, but that would change structure across several files and widen the review. Keeping this a pure cleanup makes it easy to check that the output cannot change.

The boundary I have to respect is that conversions on non-string values stay. `FormattedValue.ToString()` and `Cells[8].Value.ToString()` operate on object-typed grid cells, so they are real conversions and must not be touched. The same holds for the `DateTime` formatting and the `Convert.ToDecimal(...).ToString("0.00")` calls in the other formats. Null handling is unchanged: `Text` on these text boxes is probably never null, and the grid-cell conversions are left as they are. Any existing edge behaviour, such as a negative pad count when a name or account is too long, stays exactly as it was, because I'm not touching that logic.

The same pattern appears in the other export routines, so I'll apply the identical cleanup there: the payer account digits, the payee account padding, the name padding and the amount digits. The best check is a golden-output test. I'd generate each export format from a fixed grid and fixed payer fields, including a 16-digit account and a 24-digit account ending in eight zeros, a long name, and an empty IBAN cell. Then I'd compare the result byte-for-byte against output captured before the cleanup.